Creating a User Object from the editor's menu should work end to end. Today the menu keeps its own copy of the steps: it shows the properties dialog, copies the fields across and saves the file. Nothing checks that the result behaves like a user object made any other way. After picking a single component and choosing Create User Object, the user expects a .ghuser file in the default user object folder. The new object should then appear on the ribbon's User tab, and dropping it on the canvas should give back the same component. This should match how user objects are created elsewhere in the application.

The Create User Object handler first checks that exactly one object is selected and otherwise shows a message. It then builds a GH_UserObject by hand. It calls SetDataFromObject on the selection, shows a GH_UserObjectProperties dialog seeded with the object's 24×24 icon, and returns if the dialog is not OK. It then copies InstanceDescription, Exposure and the icon across, calls CreateDefaultPath(True) and SaveToFile. That is a private copy of a workflow the component server already offers as GH_ComponentServer.NewUserObject. Two copies can drift apart, and only the menu's copy has no test.

I want the handler to keep its single-selection guard and hand the selected object to GH_ComponentServer.NewUserObject. One path then owns the dialog, the file and whatever registration follows. Patching the inline steps would keep the duplicate alive. I still need to confirm that NewUserObject shows the same properties dialog, owned by the editor or otherwise. It should also honour a cancel and write into Grasshopper.Folders.DefaultUserObjectFolder, because the menu depends on all three.

The test should drive the real menu. It builds a Sum component and selects only it. It answers the "User Object Properties" dialog by filling txtName with a unique name, so repeat runs and existing files don't collide, sets cmbCategory to "User", and clicks btnOK. It then asserts that name.ghuser exists in the default folder. The folder is watched, so the ribbon updates asynchronously. The test has to poll until an item with that name shows up on the User tab. GrasshopperEditorJobsTests already has a WaitFor helper that pumps events for up to three seconds, but it is Private Shared. I'll make it Friend so this class can use it through an alias rather than copying it.

To check that the object can actually be placed, the test activates the User tab and lays out the ribbon. It simulates a left click at the centre of the item's ContentRegion through the control's protected OnMouseClick, then clicks the canvas. The placed component, found by name, must have the same ComponentGuid as the original Sum. A Finally block deletes the file so a failure leaves nothing behind in the user's folder.